When the first command in a batch is disabled, the scheduler never sends the batch start notification and never calls the batch's start event. When the last command in a batch is disabled, it never sends the end notification or calls the end event. Anything listening for batch start/end, such as UI or dependent logic, therefore never sees those events for such batches. Start should fire once, when the first command that actually runs begins. End should fire when the last enabled command completes, whatever is disabled around them.

Right now ExecuteCommand decides whether to send the start notification by checking currentCommandIndex == 0. CommandEnd decides the end notification by checking currentCommandIndex == CurrentBatchCommandCount - 1. The existing comments admit the flaw: disabled commands are skipped, so the index never lands on 0 or on the final slot when those commands are disabled. Both NotifyBatchStart/EventStart and NotifyBatchEnd/EventEnd are then lost for that batch. The positions are fixed, but the commands that actually execute can be any subset.

For the start, I'll track with a boolean whether the current batch has begun. I'll set it when the first command executes and reset it to false next to currentCommandIndex = -1 and currentCommandExecuted = false, where the next batch is taken from the buffer. That makes "once per batch" hold without depending on indices. For the end, a flag doesn't help, because I need to know whether anything enabled is still ahead. I'll scan currentBatch.commands from currentCommandIndex + 1 to the count, and treat the current command as last if none of those remaining is Enabled. I'm assuming Enabled is the same property the skip logic uses, which is worth a quick check. The scan is linear, but batches are small and it runs once per command end.

Edge cases: if only one command is enabled, both start and end fire for it. If trailing commands are disabled, end fires after the last enabled one. If every command is disabled, ExecuteCommand presumably never runs, so neither event fires, and that seems acceptable. Tests should cover batches whose first and last commands are disabled, checking exactly one start and one end. They should also check that the start flag resets between consecutive batches.